Window overlays (mado1.bmp, mado2.bmp) saved as 8-bit indexed bitmaps do not show the strip through their white areas. White should be see-through and non-white parts such as a black bar should stay opaque, at every place these overlays are loaded.

Every overlay load does the same thing: it builds a Bitmap straight from the file path, calls MakeTransparent(Color.White) and assigns the result to haikeiA or haikeiB. That bitmap keeps the file's own pixel format. With an 8-bit indexed BMP, MakeTransparent probably does not produce a bitmap whose white pixels have alpha 0, so the overlay stays opaque. Loading the file with Image.FromFile and passing that image to the Bitmap constructor yields a non-indexed copy. MakeTransparent should then work whatever format the file is in. This is a one-line swap at each site and leaves the rest of the flow unchanged.

The same pattern appears in several forms and in several load paths, so I change every one of them. For tests, the generated overlays need a white palette entry and a black bar along the bottom. A check then reads the alpha of the overlay's top-left pixel, expecting 0, and of its bottom-left pixel, expecting 255.